The first-scene tests load the opening scene without its terms-of-use (licence) acceptance screen, so they no longer match what the real first scene contains. A user who has already accepted the terms should go straight to startup: the acceptance canvas stays hidden, the eye-tracker name appears, and the helper process starts as before. The tests should build that screen as the scene does, begin from an "already accepted" state, and confirm the prompt does not appear before the existing startup checks run.

Right now the test constructor sets up the config directory, the Tobii device variable, a fresh `Exe_Awake.process_flag` and the console log. `Load` is a static helper whose `SceneLoading` callback builds just the `exe_awake` button, its `Image` and the device text. Nothing in it creates the licence canvas or the `LicenceAcseptManager` that the real first scene has. So the tests never check that an accepted user gets past that screen.

I plan to seed the accepted state in the constructor. I'll point `StandIn.streamingAssetsPath` at a folder under the temp path and write the acceptance text there the way the app's script records it. That is simpler and more faithful than adding a test-only switch to the manager. I still need to check that this folder exists before the file is written, and that the path built with a backslash matches the way the script reads it. Inside `SceneLoading` I'll create a `LicenceCanvas` and make a `LicenceAcseptManager` wired to that canvas and to the Y and N buttons. The test needs to reach the canvas afterward, so I'll keep it in an instance field. That means `Load` can no longer be static.

The first test should assert `licence.enabled` is false right after loading, and only then wait for the device text and the `StartUp`/`1` lines. That check shows the accepted state hides the prompt without delaying startup. Since every test goes through `Load`, the other tests also pick up the manager. They should still pass with the prompt hidden, but I'll rerun them. Showing the prompt when the terms have not been accepted is a separate case I'm not covering here.